In the camp AR card, leaving a friend's clip early through its exit does not count that clip toward the total that brings up the replay prompt. The story can then never end if a child exits clips. Resetting mid-clip also leaves the clip running, so it can still count in the new round. An exited clip should count as a finished one, and a reset should cancel the old clip and any pending prompt.

ExitPlay takes every tapped collider's name, and only the four exit names act on it. Each one hides CommonPlane and resets its friend's animator, but it never touches time, isOpen or isPlayingAtPos, and it never calls IsPlayAgain. So an exited clip never counts, and its opening/playing state stays set. That probably lets the timer restart the clip hidden, or count it later. I want one shared step after the four branches. When a name ends in "Exit" and a clip is opening or playing, clear both flags, put audBg back to 0.5, increment time and call IsPlayAgain(time), just as a finished clip does. The isOpen/isPlayingAtPos check keeps a stray exit tap with no clip open from counting.

The replay path sets time to 0 and restarts WaitTime, but it leaves any running coroutine in place. That includes an old WaitTime or a replay prompt. The clip that was opening or playing also keeps going. So it should call StopAllCoroutines first, then clear the flags, stop CommonVideo, hide CommonPlane and restore the music volume. Tests should check two things: after exiting the first clip, three more taps reach the end, and a clip cut by a reset does not count toward the new round.